The REST resource wrappers name their JSON request-body parameters arg0 or arg2. These placeholder names mean nothing to callers in IntelliSense, in the doc comments, or when using named arguments. The body parameter on every resource's request builder and call method, including DeviceUpdateResource.Entities, should have a clear, consistent name that says it carries the request body.

In DeviceUpdateResource, NewEntitiesRequest takes a DeviceUpdateFetchData called arg0. It posts that object as JSON to the DeviceUpdate path through NewJsonContent. Entities passes arg0 straight through to NewEntitiesRequest inside the lambda it hands to Call, and its summary says results depend "only on the criteria in arg0". The name says nothing about the parameter's role. Other resources use the same placeholder style, and TaskResource even uses arg2 for a body that sits third in the list, after query parameters. I'm renaming to body everywhere because that is what the value becomes. It also stays the same across resources no matter how many path or query parameters come before it. Deriving a name from each DTO type is the alternative, but it gives a different name per resource.

This is a pure rename. The URI, the HTTP method, the serialization and the return types all stay the same. Positional callers are unaffected. Callers that use named arguments such as arg0: will break, so I'll search for those. The summary text that mentions arg0 has to change along with the parameter. A test only needs to confirm that Entities still posts the supplied object as the JSON body to the same URI.